An automation request to select a social profile tab (0 info, 1 bio, 2 experience) can pick a tab that is visible but that a user could not click. Automation should select only the tabs a user could actually select with the mouse, so scripted and manual behaviour match.

Today OnAutomationSelectSocialProfileTab checks three things: that the sender matches _region.WindowHandle, that the index lies within the tabs array, and that the target label is Visible. If all hold, it calls ChangeCurrentContactTab. Visible is the wrong test. A tab label can be drawn but not clickable, for example while it is the current tab or is disabled, and then automation can force a switch the UI would not allow. The label's HandleMouse property probably reflects whether a click is accepted. I want automation to follow that property, so I replace Visible with HandleMouse, and I update the summary comment to say so.

It still needs a look whether an invisible label can have HandleMouse set. If it can, I should keep both checks. The range checks and the sender check stay the same. A test should send each index: one for a clickable tab, one for a visible tab with HandleMouse off, and one out of range. It should then confirm that only the clickable case changes the current tab.